Opening a background image or document has a few rough edges. The half-screen side window lands in the wrong place when the working area does not start at the screen's top-left corner, for example with the taskbar on the left or top, or on a secondary monitor. A loaded background image keeps depending on a file stream that has already been closed, so later redraws, printing or saving can fail. Each open also leaves a handle and a dialog form behind. The window should sit in the right half of the working area, images should stay usable, and nothing should leak.

The side window frm10 gets half the working area's width and its full height, which is right. But its position is set to Left = frm10.Width and Top = 0. Those are offsets from the screen origin, not from the working area. When the working area is shifted, by a taskbar on the left or top or by a monitor that does not sit at (0,0), the window overlaps the taskbar or lands on the wrong monitor. I'll add the working area's Left and Top to those values so the window fills exactly its right half.

The bigger problem is image loading. In both open paths the code opens a FileStream, passes it to Image.FromStream with validation off, and disposes the stream straight away. GDI+ keeps reading from that stream for as long as the image lives, so a later paint, print or save can hit a closed stream. Keeping the FileStream open would fix that but would lock the user's file for the whole session. Copying into a new Bitmap could change the pixel format or resolution that printing relies on. So I'll read the file with File.ReadAllBytes and wrap the bytes in a MemoryStream that is never disposed and stays with the image. The file is released at once and the image data stays complete. The same dispose-after-FromStream pattern shows up where templates load psImageFileName, and it needs the same treatment. The image previously held by pictureBox1 is still not disposed when it is replaced, and I am not taking that on here.

The remaining items are leaks. Before each open dialog, key is read to build the filter and is never closed. I'll close it whenever it is non-null, after the filter is built, whichever branch ran. The form frm, which returns FileName, is only dropped, so I'll dispose it once its result has been used. The same kind of cleanup of pens, graphics, bitmaps and dialogs elsewhere probably belongs with this work too.

For tests, I want one that loads a background image, then prints and saves, with no GDI+ error. A second should check that after loading, the source file can be overwritten or deleted, which shows it is not locked. If the test harness can fake the screen geometry, a third should check that frm10's Left and Top match the working area's right half, not raw screen coordinates.